The soil parameter forms name their input-validation rules inconsistently. The same rule appears under different names from form to form. In the undrained ULS soil form, the cohesion control should use the shared name for the "zero or positive" rule. A negative cohesion must still be refused, so behaviour stays unchanged.

The undrained ULS soil form prepares uCoesione with UnitsControl.ValidationType.OnlyZeroOrPositive. The comment above that call says a negative cohesion is rejected when Accept is pressed and the Msg001 text is shown. The drained ULS form expresses the same intent with ValidationPositiveOrNull. The general, SLE and drained ULS forms mix NonNullPositive, Greater_Than_Zero, Range and ValidationAngle. The enum is being settled on three names, Positive, PositiveOrZero and Interval, so this call should use PositiveOrZero. The bounds 0 and 1, the message key, the kgf/cm/s unit set and the Assign call all stay as they are, and so does the comment.

I am renaming the call site rather than keeping an alias for the old name, because an alias would let the naming drift again. I still need to grep for any remaining OnlyZeroOrPositive uses so the old member can go. A test should confirm that zero cohesion is accepted and a negative value is rejected with the same message.